When the game starts the first background track, the music ignores the volume it is asked for and always plays at a fixed half level. Also, if the player asks for the track that is already playing while a switch to another track is still fading out, the switch should be called off. The music should keep the current track instead of changing it.

Today, when nothing is playing yet, `PlayBackground` starts the track with `PlayInstance(0.5f, ...)` but records `playingVolume = vol`. The stored volume and the real one disagree from the first note, so any later fade starts from the wrong level. The fix is to pass `vol` straight through. The expected level in the test is 0.6 times (Options[0] − 1) / 10. I assume the music option is applied on top of that, probably inside `PlayInstance`, but I need to confirm that path before relying on it.

For the second case, asking for track 2 sets a pending switch, and asking for track 1 again should reset the request to the playing index. Then `CheckBackgroundFade` with two seconds elapsed must leave the same instance playing, not swap it. I still need to check that `PlayBackground` really handles "requested equals playing" that way.

The test builds a fresh `SoundManager`, so the game's own music state cannot leak in. It checks the first instance's volume and that the instance is unchanged after the fade. It needs a read-only accessor for the playing instance. It stops the instance afterwards, and it runs inside the block that restores `Options`.